In BlockShow, two public methods have misleading names. SetTigpsText actually restores the saved distance and orbit values, and SetConlor positions the camera from the current angles and distance. Neither sets text or colour. They need names that say what they do, so callers and readers stop being misled.

Start snapshots the inspector values into fields such as distance1, maxDistance1 and y1. SetTigpsText copies those snapshots back into Distance, MaxDistance, y and the rest, the same restore that BackMove does. SetConlor builds a rotation from Quaternion.Euler(y, x, …) and an offset that uses -Distance, which is camera placement. The names suggest tooltip text and colour, and that is the only problem here. I'll name them after what they mirror, BackMoveCopy and InitPosCopy. That ties them to BackMove and, probably, an InitPos method. I'll leave the method bodies as they are.

The doc comment on Start names SetTigpsText, so it has to change too. Any callers in other scripts or UI event bindings that use the old names by string still need a look, because a missed one would fail silently. The existing interface tests should keep passing without behaviour changes. At most, a test could call BackMoveCopy after changing values and check that the snapshot comes back.